The IBAN check in the client helpers works, but its local names make it hard to read. The mod-97 loop keeps a running value in a variable called FirstDigit. The reordered string is called movedChar, and the digit string is NumString. Anyone reviewing it has to trace every step to see that it computes the IBAN remainder. The names should say what each value is and follow normal C# local casing. The behaviour must not change.

The method first confirms the IBAN is alphanumeric. It then moves the first four characters to the end and stores the result in movedChar. Each character is converted to a number, letters through a value mapping, and appended to a StringBuilder, which gives NumString. The remainder is then folded in one digit at a time. FirstDigit starts from the first digit and, for each later digit, is multiplied by 10, has the digit added and is reduced mod 97. The method returns true when the result is 1. The logic is correct. The trouble is that FirstDigit is really the running remainder, LastDigit is just the current digit, and the comment "Process First Digit" describes what the loop does wrongly.

I'm renaming these to rearrangedIban, numericIban, remainder and digit, and rewording the loop comment to say it folds in the remaining digits. I'm keeping the digit-by-digit fold rather than switching to a big-integer or chunked modulo. The existing comment explains that the fold avoids int overflow, and this should be a pure rename. The same cleanup of unclear locals, such as responseH, tkn and strselectedCategory, probably belongs in the neighbouring pages and components too. Existing tests should pass unchanged. A test should pin a known-valid IBAN returning true, a one-character change returning false, and a non-alphanumeric input returning false.